Several using directives at the top of this TrignoLink source file bring in namespaces that nothing in the file uses. They add noise and compiler or IDE hints, and they make the file's dependencies look wider than they are. The imports should list only what the file really needs.

The file imports the TrignoLink bridge interfaces namespace, the model comparers namespace and the utility extensions namespace. As far as I can tell, nothing in this file refers to a type or extension method from any of them, so they are probably leftovers from code that moved or was dropped. This is part of a broader cleanup of unused usings across the TrignoControlUtility_API project. In other files of that cleanup, one directive becomes an alias and another unused using is dropped.

I will drop only those three directives and keep the rest, including the bridge, model, dispatcher, enums and exceptions namespaces. The one risk is extension methods. Removing Utility.Extensions stops any call that resolves only through it from compiling, so I need to confirm that nothing in the file binds to those methods. A clean build is the real check. There is no behaviour change, so no new test is needed, and the existing tests should still pass.